The question maintenance screen is not usable yet. It has no constructor or startup logic, so opening it does not pick up the current subject, does not lay out the series panels, and does not list the questions stored for that subject. It should open on the current subject, show the high-school (system mathematics) layout when the "JH" series is installed and the standard layout otherwise, and list each question's ID and file name with a selection checkbox.

The existing partial class already has the series-building helpers, MakeSeriesPropaty(int swSchool) and the list-box builder, but nothing calls them. It also lacks the state they depend on: the subject ID, the tab-order counter, the booklet symbol list that mirrors listSashiBox, and the selection dictionary of question ID to file name. I am adding those fields, a constructor that calls InitializeComponent, and a Load handler. The handler reads the subject with ClsDB.GetKyokaID and passes 2 to MakeSeriesPropaty when ClsDB.GetDataSetSeriesPropaty(strID, "JH") returns any rows, and 1 otherwise. It then builds the series list box and fills dataGridView1 from ClsDB.GetMondaiMydata, adding each row as unchecked with its id and filename. The column order has to match the new designer file: select, ID, file name.

Inside MakeSeriesPropaty the loop reads bunrui, simbol and instal from each row but never assigns key_id. The comment there says panels and labels are created only when the key differs from the previous row's, so a key_id that is never refreshed probably breaks that grouping. I will read it from the "keyid" column on every row. That assumes the series query returns a keyid column, which still needs a check. A test should pin down three things: the layout choice with and without "JH" rows, one panel group per distinct keyid when rows arrive grouped, and one grid row per question.